The preferences dialog does not reliably show the stored preferences when it opens, and some changes confirmed with OK are not kept. The proxy and network-server fields are not enabled or disabled to match their check boxes. The antialiasing combo and the animation-speed labels do not reflect the stored values. No side-browser profile is selected. A catalogue with no database manager, such as the object library or roofs and dormers, probably breaks the catalogue grid. Catalogue edits are not saved on OK. The dialog should show what is stored, and whatever the user confirms should survive a save and a fresh read of the settings.

When the form loads, it sets the proxy text boxes, the network-server check box and the side-browser grid from PritezaSettings and ModuleProperties. But every call that makes those values take effect sits inside OTHER_VERSION blocks, so none of it runs. That covers ProxySettingsEnableChanged and ChangeProfile after the proxy values, ChangeServerEnable in both branches of the network-server check, the antialiasing combo setup, OnNavigationTrackBarValueChanged after the track bar value, and the whole side-browser profile lookup and selection. The result is a dialog whose field enabling, combo index, labels and selected profile do not match the settings it has just read. On the save side, SaveDatabaseSettings is guarded the same way and is never called from the OK handler.

I want these paths compiled and working rather than left behind the symbol. The helpers they call need real bodies in the shared partial that holds members no single piece declares. ProxySettingsEnableChanged toggles the address and port. ChangeProfile makes the login fields follow cbUseCustomProxy. ChangeServerEnable toggles the server fields and the inverse of gbLocalSourceDBPath. A change handler stores each proxy or server field as it is edited, but only while settingsEventsEnabled is true, so that loading the values does not write them straight back. For antialiasing, I read PritezaSettings.PhotoTuningAntialiasing directly and keep the existing mapping: None goes to index 0, subsampling and FXAA go to index 1, and anything else falls back to 0.

The guarded profile lookup calls Find, FindBySideBrowserItemsSettings and GetDefaultSideBrowserProfile. I will express it through the manager's lookups instead: GetProfileInfo for the stored ID, GetAvailableProfileSettings for a profile matching the live items, and CreateNewProfileWithCurrentSetings as the last resort. I should check that these behave as the chain expects and return null when nothing matches. The last step means a profile always exists to select. The resolved profile is only shown if it is also among the items added to cbSideBrowserProfiles, so I should confirm that creating the custom profile adds it to SideBrowserSettingsItems. SaveDatabaseSettings also refers to cbProfiles, which has to become cbSideBrowserProfiles. Its new-profile branch should use the same creation call.

In the catalogue grid, the DBManagers indexer is used for every non-basket type. A catalogue without a manager, such as the object library or the roofs and dormers, probably throws there. A TryGetValue that falls back to SideBrowserSettings.Instance.GetItemName keeps the row and gives it the side browser's own name. The shortcut handling has an ordering problem too. Setting the combo cell's Value raises OnCellValueChanged, which compares the new shortcut against userSideBrowserShortcuts. The entry is currently added only after the cell is set, so that comparison sees nothing. I will move the Add ahead of the assignment.

On OK, after the existing unit handling, I want UpdateOutputDevices(false) to run and then SaveDatabaseSettings. The argument is null when the grid's items still equal the picked profile's items, and true otherwise, so that an edited grid becomes the custom profile rather than silently overwriting the picked one. The edge case to check is a profile whose items equal the live ones: that must keep the picked ID. The comment by the track bar call should say that the call stands in for a track bar move.

The test should open the dialog modally, the way ShowPreferences does, and change several preferences before pressing OK. After saving and reading the settings afresh, those values should hold. It should pin down a few specific cases. Subsampling antialiasing should show as index 1. An image quality of 2 should display. The catalogue grid should load even with manager-less catalogues, and its edits should persist. The test also has to restore the user's edge type, units, proxy, server, speed, quality, output path, catalogues and profile ID afterwards.